The title-scoring checks in several modules each carry their own copy of the same loop. It removes the expected characters from the submitted title and collects any that are missing. These copies should become one shared routine, so that a scoring fix lands in every check at once and none of them drift apart.

In this Check4 title check, a loop walks Data one character at a time. It looks up each character in sub with IndexOf and removes the first occurrence it finds. Any character that cannot be found is appended to a missing string, and that string is tacked onto sub once the loop ends. What remains is the set of extra characters followed by the missing ones, and its length drives the deduction. Reordered characters leave nothing behind. The same block, with different variable names, appears in Check2, Check3, Check4, Check5 and Check6.

I am moving the loop into TORSALIONodeHelper.getExtraAndMissing(text, expected), which returns the leftover text with the missing characters appended. The extra characters must stay first and the missing ones last, because only the length is scored but the order still matters for any message built from the string. The empty-title override (word == "" sets sub = Data) stays after the call, unchanged. A test should pin down "營業部門達成業績比例圖X" yielding "X", "營業部門業績比例圖X" yielding "X達成", duplicate characters being removed only once, and reordering yielding "".